The sales-invoice form does not build. The invoice reference is assigned from the invoice-number method without calling it, and the form's "record needs saving" flag shares its name with a save method. Both must be fixed so the form compiles and stores a real reference string.

Today the adding path sets a boolean called SaveRecord to true, and the post-save path sets it back to false. Across the project, the save routines are being named SaveRecord(), so this form probably gains a method of that name too. A field and a method cannot share one name in the same class. I rename the field to bSaveRecord rather than renaming the method, because the other forms call the method SaveRecord() and this one should match them. I also need to check every other read or write of the old flag in this form, since only these two assignments are in front of me.

The second problem is the Referenceno cell, which is set from NewInvoice without parentheses. NewInvoice is a method returning a string, so without the call the code hands the cell a method group, which C# will not convert to a value, and the form does not build. Calling it stores the string. Right now it returns an empty string, so the real numbering rule still needs a look. A test should check that adding sets bSaveRecord, that saving clears it, and that Referenceno holds the string NewInvoice returns.